In the reserve update logic, the parameter for the handled reservation is misspelled as "handledReserveation" in Update, DepositsHandler, DishesHandler and GetGuestInfo, including in the XML doc param tags. Please fix the spelling throughout so the code reads correctly. Also clean up the dish-mapping switch in DishesHandler. It already binds pattern variables for product, compound and service items but then recasts `item` to the same interface on every line. This is a readability-only cleanup, and the data sent to the service must stay exactly the same.

Right now the class Reserves takes an IReserve named handledReserveation in four methods. That is Update, the private DepositsHandler and DishesHandler, and the public GetGuestInfo. The misspelling also appears in the param tags of the doc comments above the two handlers. It is only a local parameter name, but it runs through almost every line of these methods, so anyone reading or searching the file trips over it. Renaming it to handledReservation is purely a readability fix.

The second problem is in DishesHandler's switch over the order item. The case labels already bind typed variables: product for IOrderProductItem, compoundOrderItem for IOrderCompoundItem, and serviceItem for IOrderServiceItem. The bodies ignore those variables and write expressions like ((IOrderProductItem)item).Product.Id, ((IOrderCompoundItem)item).PrimaryComponent.Product.Id and ((IOrderServiceItem)item).Service.Id. The existing comment even admits that "the casts repeat the pattern variables." I'll replace each recast with the bound variable. That covers product.Product.Id, product.Amount and product.Comment in the first case, the compound item's PrimaryComponent, Amount and Comment in the second, and serviceItem.Service.Id in the third. The comment above the switch then drops the note about the casts but keeps the part about amounts being truncated to int, because the (int) conversion stays. The IOrderProductItem branch references product earlier as well, in the modifier loop. That code sits outside the region I'm editing, so I'll leave it alone.

I could keep the casts and only rename the parameter, but the pattern variables exist exactly so the casts aren't needed. A cast also throws on a mismatch, while the pattern variable is guaranteed to be typed within its case. So using the variables is both shorter and clearer. I don't want a bigger restructure here, such as merging the three cases or pulling out helpers. The task is explicitly a no-behavior-change cleanup, and the dedupe-by-ItemId logic in each case should stay as it is.

On edge cases, the rename has to be complete inside each method body, including lambdas. Those are the Payments?.Any(i => i.Id == d.ItemId) check in DepositsHandler and the Order.Items.Any(...) check in DishesHandler, which capture the parameter. The Comment truncation at 250 characters in Update and the cache calls on ReservesObjectCache all just take the new name. Nothing about null handling changes. Order?.Payments and Comment?.Comment keep their null-conditional forms with the pattern variables too. Because GetGuestInfo is public, I should check whether any caller uses a named argument handledReserveation:. That would break compilation, so the callers still need a look. Positional callers are unaffected.

Nothing else needs to change. The parameter is local to each method, and the doc comments are updated in the same pass. The Russian summary text stays untouched.

For tests, I want to pin down that the ReserveObj built by Update is identical before and after. That means mapping an order with a product item that has a fractional amount and a comment, a compound item, and a service item. I'd check that DishId, Count (truncated), Comment and ItemId come out the same. I'd also check that a service item already in the cache keeps its earlier Count and Comment. For guest info, I'd verify that GetGuestInfo still maps gender, phones, emails and the single card entry unchanged.